The type-range helpers on FieldDescriptor are named after enum positions ("up to 12", "up to 13"), so callers in binary-operator binding and conversion code can't tell what they mean. Give them names that describe the category of type being tested, and keep their behaviour unchanged.

Both helpers cast the value to ModelTypes.TypeInfo and do an inclusive range check on TypeCode(). The first accepts Boolean through Double, and the second accepts Boolean through Decimal. The names IsTypeCodeUpTo12 and IsTypeCodeUpTo13 only encode the position of the upper bound in the enum, and nothing in the name says what that range stands for. I'll rename them IsPrimitiveType and IsSimpleType, which says that the simple set is the primitive set widened by Decimal. I'm not renaming the enum values or adding wrappers. The bodies, the throwing cast on a non-TypeInfo value and the inclusive bounds all stay exactly as they are, and the doc comments still describe them correctly.

Every caller has to move to the new names. That includes the binary-operator binding, which checks primitive operands directly or through a nullable's first argument, and the wrapper Generate path that reports "Type mis-match." The comments that cite the old names need updating too, and the rest of the project probably needs a search for remaining references. Tests should pin the boundaries: Boolean and Double pass IsPrimitiveType, Decimal fails it but passes IsSimpleType, and a code outside the range fails both.